The helper that makes a formula's short display text sits among the general string helpers. Those helpers are meant for XML attributes and 255-character fields, not for formulas. The helper is wanted next to the other formula and macro code, so each group keeps one concern. The display name must stay the same as today: first non-empty line, at most 80 characters.

Today GetShortCode is an extension method on string in StringCodeExtensions. It splits the code on '\r' and '\n', trims each piece and takes the first non-empty line. If there is none, it returns emptyText. Otherwise it returns the line as is when it has at most maxLength characters, or cuts it to maxLength minus 3 (never below zero) and adds "...". The class summary says it also serves for "showing code in one short line". Its real caller is the parameter's formula setter, which builds _name with a limit of 80. That is formula display logic, not a general string concern, so I want it with FormulaMacroExtensions.

The setter will call FormulaMacroExtensions.GetShortCode(value, ...) directly, and I update the class summary here to match. The behaviour has to carry over exactly, including the null check and the Math.Max guard for small maxLength. Other callers of the old extension call probably still need a look. After the move, the System.Linq import here may become unused. Tests should pin down blank and null input returning emptyText, a first line with leading empty lines, and a line of exactly 80 characters kept whole. A line of 81 characters should come out as 77 characters plus "...".